The building menu UI still raises its notifications through the old notification constant holders, while the building and fight club managers now listen on the consolidated notification classes under the NC namespace. If the UI and the managers disagree on which constant they use, the notification is probably never delivered, so the button does nothing. That covers collecting factory resources, entering the fight club, deleting a building (with resources or gems) and cancelling construction. The UI should raise every notification through the same definitions the listeners use, so each button keeps working as it does today.

Right now the building menu raises its notifications through several old holders. Factory collection, building deletion and cancel use Manager.Building.*. The garrison button uses FightClubContext.REQUEST_RACING_INFO and FightClubContext.ENTER. The delete payload is built as Manager.BuildingManagerNotification.TransactionInfo. On the receiving side, the resource building code now registers on NC.Manager.BuildingManagerNotification.FACTORY_RESOURCES_COLLECTION_REQUEST. The fight club code now registers REQUEST_RACING_INFO on FightClubContextNotification and raises ENTER through it. NotificationCenter matches on the identifier, so if the UI keeps the old one the message probably goes unheard and the buttons stop working.

I'll point every notification in this file at BuildingManagerNotification and FightClubContextNotification. TransactionInfo will also be reached directly through BuildingManagerNotification instead of through the Manager prefix. I could add a using static, as one buildings file does, or leave forwarding aliases in the old holders. Naming the class at each call site matches the other UI file, which now writes PlayerManagerNotification and WallRowManagerNotification directly. It also makes it obvious which definition each button uses. This file will probably need using directives for JALVEDOR.NC.Manager and JALVEDOR.NC.Context, as the other files gained; I still need to check its header.

The payloads must not change, because listeners register with specific generic types. The collection request keeps sending the int uniqueID. Cancel keeps its explicit Notify<int>. Both delete paths keep sending a TransactionInfo with buildingId set, with useGems false on the resource path and true in OnRemoveGems. The garrison button must keep sending REQUEST_RACING_INFO before ENTER, and ENTER must still carry -1L and 0U, as the existing comment says. The fight club code sends its own ENTER with a long opponent id and the report id, so those types must stay matched. The resource-path condition that checks QueueHasRoom() and whether playerResource is at least cost.Amount stays untouched.

Other callers of the old holders probably remain elsewhere in the project, and listeners for DO_DELETE_BUILDING and DO_CANCEL_BUILDING need to move to the same class too. I'll search for any remaining Manager.Building and FightClubContext references. A test should check that pressing the collect button reaches the collection handler with the right id, and that the garrison button triggers the racing info handler and then ENTER with (-1L, 0U). It should also check that delete, in both its resource and gem variants, and cancel arrive at the building manager with the expected payload.